When the Android store sends product details, the open shop keeps showing its built-in gem labels and yuan prices. Each gem bar should update to the title and price the device reports, so players see the store's real, localized pricing. A test should cover this.

The shop test currently checks the default bar contents: the five gem descriptions, the yuan prices and the icon sprite names. Nothing checks what happens when AndroidIABService receives OnProductInfoReceived. The device sends one string with the id, title, price and description joined by "#&$&#". The test should send that message to the service's GameObject with SendMessage, the same way the native side delivers it, instead of calling a handler directly, so the message name and the parsing are covered too.

For the sample "gem_product_2" message, the test should check that bars[1] now shows "Pile" in productDescriptionText and "¥6" in priceText. That pins two things. The title field, not the description field, goes into the description label. The id is matched to the right bar, probably through gemProductId. I still need to confirm that the service splits on the full separator and that the open shop refreshes its bars immediately.